In the playback seek and scroll handlers, the local variables that hold computed time values are named as if they were percentages. They are not: one holds milliseconds and the other holds seconds. The misleading names make the trackbar-to-time math hard to read and easy to break. The variables should be renamed to reflect their real units, with no change in behavior.

In playbackTimeTrackBarSeek, timePercent is m_playback_total_seconds multiplied by the trackbar value, or by 1000 minus the value when m_is_reverse_play is set. The trackbar probably runs 0 to 1000, so the product is seconds scaled by a thousand, which amounts to milliseconds. The code divides it by 1000.0 and adds m_playback_begin_time to get the timestamp passed to Video_PlaybackSeek. In playbackTimeTrackBar_Scroll, time_percent is already divided by 1000.0 and cast to long, so it holds whole seconds and goes straight into SecondsToString. Neither variable is a percentage, and anyone reading the code might "fix" the math based on the wrong name.

I'm only renaming: timeMilliseconds in the seek method and time_seconds in the scroll handler. I keep each method's existing naming style rather than unifying camelCase and snake_case, so the rename stays minimal. The arithmetic, the reverse-play branch, the casts and the -1 error check after Video_PlaybackSeek all stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. Behavior is identical, so no new test is required. If any check exists, it should confirm that the seek timestamp and the displayed current time are unchanged for forward and reverse play at trackbar values 0, 500 and 1000.